When the save file cannot be overwritten, for example because another reader still has it open, the game's save call still reports success. Players and calling code then believe progress was stored when it was not. A failed save should report failure.

The save method in SessionManager does its work inside a try block and ends with an empty catch before returning successfulSave. The flag is probably set to true once the temporary file is written. If a later step throws, such as copying the temp file over the real save, the empty catch swallows the exception and the method still returns true. I can set successfulSave to false in that catch. I prefer this to rethrowing because callers already expect a bool back, and this keeps their contract as it is. I am also making the card list loaders use ReadExactly, so that a truncated stream throws EndOfStreamException instead of quietly decoding leftover buffer bytes.

The test has to create a real save first. It uses a fresh harness, boots to Seq_Comic00_Intro and asserts that the first Save returns true. Then it opens SaveData/SaveData_001.dat in isolated storage with FileAccess.Read and FileShare.Read, and asserts that a second Save returns false while that handle is held.